Motorola (big-endian) DBC signals that cross a byte boundary are packed into the wrong bits by SetBits. After bit 0 of a byte, the field should continue at bit 7 of the next byte, as the DBC Motorola layout defines. Such signals currently come out corrupted.

Right now SetBits works out each frame bit as startBit - i. That is correct only while the field stays inside one byte. Once it passes bit 0 of byte n, the next bit lands on bit 7 of byte n-1 instead of bit 7 of byte n+1. If startBit is small enough, the index can even go negative. The example in the loop comment (startBit 7, length 4, giving 0xA0) never crosses a byte, so it hides the bug.

I'll map startBit into a sequential big-endian index: byte * 8 + (7 - bit in byte). Adding i walks the field linearly, and converting back with the same formula gives the real frame bit. Fixing this with a special-case carry would be messier. Single-byte fields come out exactly as before.

The range validation earlier in the method still needs a look. It probably assumes the field grows downward from startBit. Now it grows into higher bytes, so the last bit's byte has to fit within data.Length.

A test should pin down startBit 3, length 8: the low four bits of byte 0 and the high four bits of byte 1. It should also show that the existing single-byte example still yields 0xA0, and that out-of-range end bits are rejected.